The test for the build-select dialog only checks one path: nothing is chosen, OK stays disabled, and Cancel returns 0. Nothing covers the opposite case, where a lot is already chosen in the tree and the user confirms. I want the test to prove that OK then returns 1 and that the chosen lot is still the selected object afterwards. The test should also not depend on *BUILD* settings left behind by other tests.

Right now BuildSelect_dial_offers_OK_only_for_a_choice opens ath_build_select_dial through PressWhenOpen and presses btn_Cancel. Before the press it records whether btn_OK is enabled, and then it checks for a return of 0 and a disabled OK. The test assumes no *BUILD* configuration is present. A sibling test in this suite sets FILTER and only clears that single key. So ACT or OBJ values can leak between tests, and the "nothing chosen" premise can silently stop holding. I start the test by clearing the whole *BUILD* node. I also change the sibling test to clear all of *BUILD* rather than just FILTER.

For the positive case I need a real lot for the tree to show. I create one by opening a DtaFilePointer on a fixed Ename and setting TYPE to LOT and NAME to L1. Then I point the *BUILD* FILTER at it, set ACT to 1, and set OBJ to the same lot, so the dialog opens with that lot selected. That is probably how the dialog decides what is chosen, but I should check BuildSelectDlg's initialisation to confirm that FILTER plus OBJ is enough.

Pressing btn_OK should return 1. After that I read OBJ back and assert it equals the lot, so that OK is shown to keep the selection rather than clear it. I clear *BUILD* before the final assert, so a failure leaves no residue for other tests.